The generated GL wrappers are cluttered with casts that do nothing. Calls such as IsTexture and AreTexturesResident already return bool, yet their results are wrapped in (bool). The wrappers should read cleanly and behave exactly as they do now.

Right now the IsTexture wrapper and both AreTexturesResident overloads cast the result of the GLNative call to bool before storing it in retValue. The inline comment says the native return value is converted to a managed bool. If GLNative.IsTexture and GLNative.AreTexturesResident are already declared to return bool, the cast is an identity conversion and is only noise. The same kind of redundant casting shows up in the extension wrappers, for example (UInt32)@id and (Int32 *)p_params. It probably comes from the generator emitting a cast every time, whatever the types are.

My plan is to drop the cast, not add a conversion helper, since nothing changes at runtime. The thing to watch is that the declared return type of each GLNative method really is bool. If any of them returns a byte, dropping the cast would simply fail to compile, so the compiler catches that case. The BeforeNativeFunctionCall and AfterNativeFunctionCall hooks and the local retValue stay as they are. Existing tests for these calls should keep passing with the same return values, and a clean build is the main check.